When a list sits inside a view's stack, for example a report page whose content is a stack holding the list and a row of command buttons, the list keeps its preferred height. It does not fill the page, and it does not grow when the window is made taller. Only a list that is the view's whole content fills it today. A list placed in the view's stacks should take the room the other children leave, and it should grow and shrink with its page.

Right now CreateListControl calls ControlManager.SetFill only when WindowModel.Content is the list model itself. A list wrapped in the stack that the view engine builds, with the list and a wrap layout of buttons, is never set to fill. So it keeps its preferred height. Making the list fill is not enough on its own. The stack around it also has to fill its parent, or it shrinks to its children. I'll add a recursive IsInStacks check: it is true when the model is the content, or when the content is a stack whose children contain the model. I'll use it for lists and also in a new VisitStackLayoutModel override. That override sets the stack to fill when it is in the view's stacks and one of its controls is already Dock.Fill. Because children are visited first, the fill passes up through nested stacks. I'm limiting this to stacks, not to any container, so that lists inside grids or groups keep their current sizing.

This only works if StackLayoutControl gives fill children the height the others leave, shared between them. It also needs SetFill to stop its walk up the parents at a grid's auto-sized row. A test should check that a report page's list is about as wide as its dock page, and that it grows by exactly as much as the main window's height does.